Saving a voucher now fails in two places because the data tables no longer carry the old column names. The payment-detail grid identifies a detail's master by MasterInvoiceOrder and holds the amount in PaidAmount. The attached-documents table now uses VACIKY for the key, VACIJP for the file location, DocumentFileName and UploadedBy, and its stored table is VACIDC with the binary in VACIIG. As a result, payments are not written and document attachments cannot be saved or deleted. The save path needs to work against these current names, with its behaviour otherwise unchanged.

The payment save walks every master row and, for each one, scans the whole detail table. It skips Deleted rows. It pairs a detail with its master by unboxing pi_DetailID on both sides as int, skips rows where pi_Tien_Nt is zero, and calls SavePayment with that amount. The document save builds its parameters from ps_KeyCode, ps_FileName and ps_UserName. For each added or modified row that has a non-empty ps_FileUrl, it calls NorvaVel.SetFileToDB against sn_CTDocuments. It also calls CTDocuments_Delete with the key. For Deleted rows the key comes from the Original version. For rows whose URL has been cleared, the current key is used.

The tables these loops read have been renamed. The detail rows are stamped by FormPaymentDetail with their master's MasterInvoiceOrder and carry the amount as PaidAmount. The document rows use VACIKY, VACIJP, DocumentFileName and UploadedBy. Indexing a DataRow by a column name that no longer exists throws. So the payment loop dies on its first live row, and the document loop dies as soon as it tests the URL. What these names mean is unclear to me. I only need them to match the tables exactly.

I am going to rename the references where they are used rather than add aliases or a mapping layer. The loops already index rows directly by string, and the surrounding comments describe each column by name. A one-for-one substitution keeps the control flow, the RowState guards and the Original-version read for deleted rows exactly as they are. I will update the explanatory comment about the match key and amount type at the same time so it describes the new columns. Some other comments in the document loop still mention ps_FileUrl and ps_KeyCode. I should bring those in line as well, or at least not let them mislead.

The SetFileToDB call needs more care than a rename. The target table becomes VACIDC, the key column becomes VACIKY, and the binary column becomes VACIIG. The sixth argument was the URL column name and is now "DocumentFileName". The final argument, which was the row's file name, is now the row's VACIJP value, which is the same value the guard tests as the location. I probably have to confirm SetFileToDB's parameter meanings before trusting this order: the column it writes into, and whether the last argument is the local path it reads bytes from. If those two are swapped, the call would quietly store the wrong file.

Edge cases stay as they were. Deleted rows still short-circuit before any column read. DBNull in VACIJP becomes an empty string through ToString and counts as no file. A zero PaidAmount is still skipped. The int and decimal casts still require MasterInvoiceOrder to be non-null Int32 in both tables and PaidAmount to be decimal. I should check that the table definitions and FormPaymentDetail produce exactly those types, because a long or DBNull would now throw an InvalidCastException. I also need to look at the stored procedures behind these calls. The parameter names (@ps_KeyCode, @ps_FileName, @ps_UserName) are not changing, so only the source columns move.

A test should save a voucher with two master rows and details stamped with different MasterInvoiceOrder values. It should assert that each detail's PaidAmount reaches SavePayment under the correct master, that zero amounts are skipped, and that deleted details are ignored. For documents, it should cover adding a file, replacing one, deleting a row (with the key read from the Original version), and clearing VACIJP. It should assert that the stored record lands in VACIDC under the right VACIKY, with the bytes in VACIIG.